Orders are not being filed under the right order type in the database. When an order is saved, or when the next order number for a type is requested, the type that reaches the stored procedures does not match what they compare against and store. So orders can land under the wrong type and numbering per type comes out wrong. The order type should reach the database in the form the procedures expect, consistently for the max-order-number lookup and for both places that write product orders.

Three data-access calls pass the order type straight into AddWithValue: the RETURN_MAX_OrderNumber call with Order_Type, and the two product-order write paths with ProductOrder_DATA.OrderType. The type is probably an enum. With an enum, AddWithValue infers a numeric SQL type and sends the underlying integer. The procedures' @OrderType is probably a character parameter that holds or compares type names. So the value they receive does not match the stored rows, and the max-number lookup by type and the saved type both go wrong.

The smallest consistent fix is to call ToString() on the value at each of the three call sites, so the enum's member name is sent as a string. I could instead declare the parameter with an explicit SqlDbType and size, or change the procedures to accept an integer. But the procedures and existing data probably already use the textual form, and the surrounding code uses AddWithValue everywhere, so converting at the call site fits best. All three places have to change together. If only the writes changed and not the lookup, numbering would still compare the wrong representation.

One edge case: ToString() on an enum value with no defined member gives the number as text, so out-of-range values would still store something odd. Any other place in the project that passes the order type to SQL, including reads that filter on it, still needs a look. A test should save an order of each type and then check two things: that the stored type matches the expected name, and that RETURN_MAX_OrderNumber for that type returns the number just used.